The J20 rule (the pupils' points that the star of the day and of the week are chosen by) is checked twice. One check runs straight through the points query in the PointsManager tests. The other runs through the star-of-the-day view model, and that one covers only green behaviours, so the star being worth ten points and a red behaviour none is never seen by the user-facing screen's test. I want the rule checked once, at the screen where the star is actually picked, with the duplicate check dropped.

Right now the PointsManager tests carry J20_EachPupilOfTheClassHasThePointsOfTheirBehaviours. It logs an ordinary behaviour on Ann and Bo, the star on Ann, and an offered behaviour from categories[3] on Bo, then expects 11, 1 and 0 from GetPupilPointsMyClassIdAsync. The star-of-day test in the other file logs only green, non-special behaviours, so it expects "Bob 2, Ann 1" and never exercises the star's ten points or a red behaviour scoring nothing. Those weights only matter because they decide who becomes the star, so I would rather assert them where the star is chosen than through the bare query.

I widen LogAsync there with a flag that picks either the category's first ordinary behaviour or its special one, using SpecialBehaviourIds, and add a _red field for the category with Order 3. The scenario becomes green for Ann and Bob, the star for Ann, and red for Bob. The expected list is then "Ann 11, Bob 1" with Ann as the single star. That also flips the winner from the old setup, which shows that ordering and selection follow the weights. I add a comment saying the star is worth ten and red none. Existing LogAsync calls pass false to keep their meaning. After that I delete the J20 fact here and the now-unused SpecialEvents using, and update the class summary to say this class covers the J20 rule through PointsManager. The remaining test about own-class counting and resets stays.